The boot tests check that the game reaches the main menu with the right page active and "ADVENTURE" selected. They do not notice errors or exceptions the game logs along the way, and they do not check that the menu music actually plays. Everything the game logs is appended to a fixed file in /tmp that nobody reads. The boot tests should fail when the game logs an error or exception during boot, and when no menu music is playing. The settings test should also confirm that the settings file does not exist before the game creates it.

Right now `Boot` points `StandIn.LogHandler` at a lambda that appends every log line to a fixed path under /tmp. Nothing ever reads that file, so an exception thrown during the walk from the first scene to the main menu goes unnoticed. The test still passes as long as the menu page ends up active. The file is also shared between runs and grows without bound. What is missing is a way for the assertions to see the errors. `EnemyTests` already does this with a list of messages filled by a handler that keeps only `LogType.Error` and `LogType.Exception`, and I want the same here.

`Boot` is static and other tests probably call it, so I will keep the errors in a public static list on `BootTests` rather than in a per-instance field. `Boot` clears the list along with `StandIn.Reset()`, so each boot starts clean. Warnings and plain logs are dropped, since only errors should fail a test, and the /tmp file goes away entirely. At the end of the main-menu test I assert that `Errors` is empty. One caveat: xunit may run test classes in parallel. A static list could then pick up messages from another class's boot, but that depends on how `StandIn` handles concurrency, and I have not checked that.

I also want the menu test to confirm the music is audible. It should pass only if some `AudioSource` in the scene is playing a clip named "music_menu". Checking both `isPlaying` and a non-null clip guards against an idle source. Finally, the settings test should assert that the settings file is absent before `BootToMenu`. Otherwise the later `File.Exists` check would pass just as well if the file were left over from an earlier run, and would not prove that the boot wrote it.